The dimensioning start view model stores an IsSmartAssemblies flag it is given but never reads. The launcher similarly holds a settings-menu flag it never uses. This dead state is misleading, and maintainers want it gone so the classes only keep what they actually use.

StartDimensioningVM currently copies its isSmartAssemblies constructor argument into a get-only IsSmartAssemblies property, yet nothing in the view model itself branches on it. It probably also has no readers elsewhere, but that still needs a look: a XAML binding or a caller could reference it, and a binding would fail silently rather than at compile time. OpenAsyncView has the same pattern with _showConfigurationsFileLocationSettingsMenu, a private field assigned in the constructor and never read.

I could drop the constructor parameters as well. However, that would ripple into every call site, so for now I keep the signatures and only remove the stored state. The parameter stays accepted and ignored. No behaviour should change, so a build plus a quick check that the dimensioning window still binds cleanly is the main test. The Document, Repo and EditConfiguration wiring should be unaffected.